The static FindSensorControl.m_bInFirstPage is named like a boolean "in first page" flag. It actually holds an int that records which wizard page is current: 1, 2 or 3. The name misleads readers, and every reader and writer of it should use a name that says what it holds.

FindSensorControl exposes a public static int, m_bInFirstPage, starting at 1. Its Yes button sets it to 2 and HowToSwipeControl sets it to 3 or back to 1. The video controls read it to decide whether to restart playback: this control checks for 1 and another checks for 2. The "b" prefix and "InFirstPage" wording suggest a yes/no flag, which hides that 2 and 3 are meaningful states. That makes comparisons like "== 2" look wrong. I'll rename it to m_intCurrentPage. I'm keeping it a static int instead of introducing an enum or property, so this stays a pure rename with no change in behaviour.

Because the field is public static, every reference across the project has to move together: this file's visibility check and its doc comment, the other video control, HowToSwipeControl's setters and summary, and the declaration itself. Other files probably also reference it, and they still need a look so nothing fails to compile. The declaration's summary still says the Yes button sets the value to 2, but it omits 3, and I may touch it up. There is no runtime logic to test. A build, plus checking that the video still starts only when the visible page matches, is enough.